The facade classes still name their UML kind through the old, inconsistently prefixed AllUmlTypes members, such as UmlArgument or modelelement_behavior_functionbehavior, and import GenericTypesQueries statically although they no longer use it. Move the argument facade to the renamed, unprefixed enum members so it builds and reports its kind the same way as its siblings.

Right now the argument facade overrides UmlType to return AllUmlTypes.UmlArgument. It also pulls in MelteBex.DataModels.WeltaTro.MetaData.GenericTypesQueries through a static using. The enum is being cleaned up into plain names like Argument, CallEvent, Component and FunctionBehavior. Once that happens, the old prefixed member no longer resolves, and this file stops compiling. I could keep an alias member in the enum for the old name. I'd rather not, because that leaves two spellings per kind, and the aim is one consistent naming. So I point the override at AllUmlTypes.Argument and drop the static import, which probably has no remaining uses here. I'll confirm that by building.

The same edit lands across the sibling CommonBehaviors and Components facades. Any code that switches or compares on the old names, and anything that persists them as strings, still needs a look. Serialized values change if they rely on the member name. A test should check that the argument facade's UmlType equals AllUmlTypes.Argument.